The owner-draw handler customListColor reaches the list's items through the sender argument. It casts sender to ListBox in one place and to AviList in another. Because the handler sits on the list control itself, these casts are redundant and inconsistent. They also make painting depend on sender being that exact type. The handler should read its own items directly.

Right now customListColor gets its items twice through sender. The empty check casts it to ListBox, and the DrawString call casts it to AviList. The handler belongs to the control, so probably to AviList, which derives from ListBox. Items is therefore already available as a member. The two casts do the same job in different ways, and if the handler were ever wired to another sender, the AviList cast would throw. That exception would land in the catch block and hide the real cause. Using the inherited Items in both places removes the casts. It keeps the Count == 0 early return and the e.Index lookup exactly as they are. I'm leaving sender as a parameter because the DrawItemEventHandler signature requires it.

I still need to check that customListColor is only subscribed to the control's own DrawItem event and never to another list. If it were, Items would now mean the wrong list. Any test should confirm that an empty list paints nothing and that populated rows draw their own ToString text. This sits alongside similar tidying in the S3 helper, which drops temporaries and a trailing return.